When a day has only an afternoon tide, the comma-separated text output of the high/low water table puts the two empty morning columns in the wrong place if the chosen date format itself contains a comma, such as "Mar 13, 2026". The columns then misalign for spreadsheets. The empty fields should land after the date and moon columns regardless of date format.

In the tide-listing formatter, when a line has no morning entry but an afternoon one (`seria[i] == 0 && serib[i] == 1`), the code pads the line by finding the first comma from index 0, then the next comma, and inserting ",," there. That assumes the date contains no commas. With a format like "Mar 13, 2026", the first comma found is inside the date, so the padding probably lands right after the year, before the moon column, and shifts everything. The fix is to start the comma search at `datestr.Length`, so the search skips the date text whatever its format. I would rather do that than parse fields or count commas per format. `datestr` needs an initial empty value so the compiler accepts it as definitely assigned at that point.

A test should use a comma-bearing date format with moons shown and trim the results so the day's only entry falls in the afternoon. It should then assert the exact line "Mar 13, 2026,NO,,,12:56,4.03".